The evaluation checklist code no longer compiles against the current pc07 library, which renamed the "no specific test type" member of Evaluation_Test_Types to NONE. The tree-selector evaluations helper and the ad-hoc section creation still pass the old name. Both should pass the library's no-test-type value again, so the checklist builds and keeps creating ad-hoc evaluations without a specific test type.

Today EvaluationsHelper gives pc07.Evaluation_Test_Types.None to the EvaluationDatesBase constructor. OnAux2_Click gives the same value to AddEvaluationToProject.AddEvaluationForNewAdHocSection when it builds a new ad-hoc section. The library now spells that member NONE, so both call sites fail to build. The meaning does not change. This helper never meant a specific test, so I only point both places at the renamed member. I don't map them to some concrete test type instead. Other screens in this update also move their testType overrides, which used I571_Info and Unknown, onto NONE. That fits "no specific type" as the shared value.

This file needs nothing beyond those two references. The surrounding logic stays as it is, including the UID collection and first-match selection after the grid refreshes. I should probably search the project for any remaining Evaluation_Test_Types.None uses in other files. A test should check that clicking Aux2 still creates an ad-hoc evaluation with the none type, and that the new row is found and selected after the refresh.